The fire button's water should stop on release even when the player slides off the button first. Right now, if a finger or mouse presses the button, moves away, and lifts off the button, the water particles and sound keep running. There is no way to stop them short of pressing again. Releasing anywhere after a press should turn the water off.

Right now the touch loop raycasts each touch and only checks for TouchPhase.Ended inside the branch where the ray hits the button. A comment there says release only stops the water if the finger is still over the button. The PC branch probably works the same way behind its raycast. So a release away from the button never reaches waterParticles.SetActive(false) or waterAudio.Stop(). The fix has to check for release before the raycast, not inside it.

For touch, I'll use the stored fingerId. If the touch with that id ends, I deactivate the water, stop the audio and reset fingerId to -1. That way another finger lifting elsewhere doesn't cut the water. I'll keep the existing on-button Ended check, since a finger still over the button should stop it there as before, and drop the outdated comment. For mouse there is only one pointer, so Input.GetMouseButtonUp(0) before the raycast is enough. Deactivating and stopping when the water is already off should be harmless. The J11 test should change to expect "inactive stopped" after a press, a move of 20, then a release.